Clean up two small pieces of duplication. The download job tests re-read the release signing key from disk each time they publish a release folder, even though the key never changes between calls. The chunk downloader spells out the same size-and-hash check twice, once for a finished chunk and once for a partial one. Each check should live in one place so the tests and the integrity logic are easier to follow.

In DownloadJobTests, Serve calls ReleaseHost.ReadKey on release-private.pem every time it runs, and a single test can call Serve several times as it publishes new versions. The public key is already read once into a static field. I'll load the private key the same way, as a static Ed25519PrivateKeyParameters beside PublicKey. That needs the Org.BouncyCastle.Crypto.Parameters import. Serve then passes the field to ReleaseHost.Publish. Publishing, serving and host tracking stay as they are. One edge case: a missing or broken pem will now fail in the static initializer instead of inside a test. That is acceptable, because a missing public key pem already behaves this way.

In DownloadSource.Chunk, the cached .bin check and the check on the completed .part both compare the file's length to chunk.Size and then compare ReleaseFormat.HashFile to chunk.Sha256. I'll fold that into a local async function, Intact, which uses the token already in scope. The length check still runs first, so a wrong-sized file is never hashed. The File.Exists guard stays at the .bin call site. The .part branch still deletes the file and throws InvalidDataException. The existing download tests should pass unchanged, which shows the behaviour is the same.